The generated client for the valrania web service is incomplete. The asynchronous saveDatos and listaPx calls have completion event-args classes, but nothing defines the handler types their completion events need. The proxy should build, and callers should be able to subscribe to completion of both calls.

In the proxy namespace AltaVel.com.valrania there are saveDatosCompletedEventArgs and listaPxCompletedEventArgs, both deriving from AsyncCompletedEventArgs. There is no matching delegate type for either. The proxy class probably declares saveDatosCompleted and listaPxCompleted events typed by those handler names and invokes them from its completion callbacks, so those references have nothing to resolve to. I still need to check the class to confirm the exact names it expects.

I will declare saveDatosCompletedEventHandler and listaPxCompletedEventHandler as (object sender, XCompletedEventArgs e). Each goes just before its event-args class and carries the same GeneratedCodeAttribute as the code around it, so the file keeps the normal wsdl-generated shape. I could retype the events as EventHandler<T>, but that would break from the rest of the generated file, and any caller that names the handler type would then need changing. Regenerating the whole reference would also add them, but it would touch far more than needed. A test should show that the project compiles, and that each async call raises its completed event with Result filled in on success, or with Error set and Cancelled false on failure.